The static shortcuts for the current room, its settings and its map all throw NotImplementedException. Any code or test that touches the game type or map through bs crashes. They should resolve to the joined room, or the hosted room when offline, so game setup works.

Right now bs.room, bs.roomSettings and bs.mapStats all throw. Tests like the player tests set bs.roomSettings.gameType before building a Game, so they cannot get past setup. Each member can be a thin chain. room is PhotonNetwork.room when we are connected, and otherwise it falls back to hostRoom, the room we host. roomSettings is room.sets, and mapStats is roomSettings.map. I could keep a separate static RoomSettings field, but that would drift from the room's own properties. The room keeps its settings in CustomProperties so that listed rooms carry them too. RoomInfo.sets creates the settings on first access, and RoomSettings now starts with a non-null map, so mapStats does not return null.

One edge case remains. With no Photon room and no hostRoom, room is null and roomSettings throws a NullReferenceException. Tests therefore have to set bs.hostRoom first. The player test should pin down that the gameType it writes through bs.roomSettings is the value the Game then reads.